The context menus in this dialog and across the maintenance client set their items' enabled or disabled state with bare 0 and 1 literals. It is hard to tell which number means "enabled", and mistakes are easy to make. Every call site should say the state by name, so the menu code reads clearly. Menu behaviour must stay exactly as it is.

In this dialog, each of the three popup handlers (for lvFlaeche, lvKubaturwerte and lvVerbauteFlaeche) takes the list's context menu as an XContextMenu. It calls SetMenuItemStateVirtual("OnEdit", …) with 0 when SelectedItem is null and 1 otherwise, then SetMenuItemState applies the states. The only thing wrong is readability. The meaning of 0 and 1 depends on a convention inside XContextMenu that the caller cannot see, and the same ternary is repeated across many viewers and controls. I plan to use named values, ControlState.Disabled and ControlState.Enabled, instead of the literals.

These should be integer constants rather than an enum. Two of the viewer handlers keep the state in an int local and pass it on, and SetMenuItemStateVirtual probably takes an int, so a plain int constant drops in with no casts and no signature changes. Each condition has to keep its exact sense: null selection maps to Disabled and anything else to Enabled, so nothing a user sees changes. The other controls and viewers with the same popup pattern need the same sweep, and I still need to check that no call site passes a value other than 0 or 1. A test should pin down that opening the menu with no selection leaves OnEdit disabled, and that with a selected row it is enabled.